Starting acquisition, reading digital inputs, or writing digital outputs with the initialize option on can fail with "No input channels." or "No output channels." even when the caller's current channel setup is valid. The reason is that the channel checks run against whatever the last initialization left behind, before this call's own initialization runs. A caller who changes channels and passes initialize expects that call to use the new setup. The fix is wanted in the same way across the DI-2008, DI-1110, DI-2108 and DI-1120 devices. Calls with initialize off and the "already acquiring" behaviour should stay as they are.

In the DI2008 start method, the guard on mChannelsIn.Count comes before the IsAcquiring early return and before InitializeAsync. The digital input read and the digital output write behave the same way. They check the channel count and validate each channel's type, and only then call InitializeAsync. The DI1120 code states why this is a problem: mChannelsIn is filled by InitializeAsync, so the check reflects the channel split of the last initialization. On a first call, or after the caller reconfigures channels, the count and type checks look at old lists, and they can reject a valid request or pass an invalid one.

My fix is to move the checks rather than change what they test. In start, InitializeAsync runs first and the count check follows it. The IsAcquiring return stays ahead of both, so a second start still does nothing and does not reinitialize. The input read keeps its "Invalid device state." check first and then initializes. The count check and the per-channel type loop follow, so both run on fresh lists. The output write keeps the `initialize && !IsAcquiring` condition and its comment, moved ahead of the output count and type checks. During acquisition the write still skips initialization, and it validates against the channels of the running scan, which is the right set. I am not adding an extra pre-check before initialization, because that would bring the stale-state problem back. The same reordering goes into the DI1110, DI2108 and DI1120 classes so the devices stay consistent.

Tests should check three cases with a mock protocol. First, a call with initialize true now succeeds when only the new configuration has channels. Second, it still throws once the refreshed lists are empty or hold an unsupported type. Third, a call with initialize false still throws on stale empty lists. I will also test that a second start while acquiring does not call InitializeAsync.